When a header is configured with a row or column offset, the data cells move to the offset position but the header names are still written at the top-left, starting in column 1. Headers and data then don't line up. The header row should honour OffsetRow and OffsetCol just as the data cells do, so the field names sit directly above their columns.

Right now the header loop increments mHeader.Row and then writes each field name into migRange[mHeader.Row, i + 1]. That covers the Text, both in the preserve-casing branch and the lowercased one, and also the "@" NumberFormat. Neither mHeader.OffsetRow nor mHeader.OffsetCol is used in that loop, and the comment above it says outright that header cells ignore them and always start at column 1. So any non-zero offset leaves the header stranded away from the data, assuming the data path applies those offsets. I want to check that the data cells use the same OffsetRow + row and OffsetCol + i + 1 arithmetic, so both sit in the same coordinate frame.

The fix is to add OffsetRow to the row index and OffsetCol to the column index at all three writes. I'll also update the comment. Each cell keeps its own try/catch, so a failure on one name still doesn't stop the rest. With zero offsets, the output stays exactly the same. A test should set non-zero offsets and assert that each name and its "@" format land at (OffsetRow + Row, OffsetCol + i + 1). A second test should confirm that zero offsets still write from column 1.